Several test classes each build their own fresh, empty temporary folder under the run's test folder, using the same "quabenor-" plus GUID naming. The same code is written in several places. Tests that need an empty target folder should get it one shared way, so the logic lives in one place.

The shared test module TestUmgebung already has KopieDaten. It builds a path under TestOrdner named "quabenor-" plus a GUID in "N" format, then copies out/<name> into it with KopiereOrdner. DatenpfadTests keeps a private LeererOrdner that builds the same path and creates it with Directory.CreateDirectory. UpdateTests inlines that same expression in FileCopy_KopiertDenOrdnerMitFortschrittUndLog. I'll move LeererOrdner into TestUmgebung as a public function returning the FullName of the created folder. KopieDaten will then take its target from it.

One detail: KopieDaten currently passes a path that doesn't exist yet, so it will now hand KopiereOrdner a folder that already exists. I need to check that KopiereOrdner accepts an existing, empty target. The private copy in DatenpfadTests has to go, or its calls keep resolving to it instead of the shared one. The inline call in UpdateTests switches over. Existing tests that use KopieDaten and these folders should keep passing unchanged.